The G5Config controls spell out long, fully qualified type names such as Unit.Dorsaro.SfgFwm, MiraVik.Configuration.UnitConfig and MiraVik.Configuration.IRefreshUiAsNeeded. This makes declarations and comparisons noisy and hard to read. The code should use the short type names, as the rest of the code base does. Behaviour, the public property types and grid sizing must stay exactly as they are.

This control spells out Unit.Dorsaro.SfgFwm in two places: the public Sfg property and the grid width check (300 for G57200, 210 otherwise). StartModbus declares its local as MiraVik.Configuration.UnitConfig. BadgeNumberCtrl names its two MiraVik.Configuration interfaces in full. I want the bare names SfgFwm, UnitConfig, IRefreshUiAsNeeded and INeedChangeManagerChangeNotification.

For that to compile, each file needs using directives that bring those namespaces into scope. I still need to check the existing using lists. SfgFwm is probably nested inside Unit.Dorsaro, so it likely needs a using static for that type, or an alias, instead of a plain namespace using. I also need to check that no other SfgFwm or UnitConfig in scope would make the short names ambiguous, because then the short names would not compile. This is a pure rename for readability and nothing should act differently. A full build is the real test, plus checking that Sfg's public type and the width choice of 300 or 210 are unchanged.